The beam display UI controls are cluttered with casts that add nothing. The crosshair ribbon bar and its sibling controls cast the trunk and the result translator to `ISupportGetInterfaceX` before every lookup, even though those types probably already expose `GetInterfaceX`. This noise hides the real null checks. The lookups should read plainly, with no change in behaviour.

In the crosshair ribbon bar's setup, `beamDisplayTrunk` is explicitly cast to `ISupportGetInterfaceX` before it is stored in `beamDisplayGIX`. The `IResultTranslator` is also cast to `ISupportGetInterfaceX` before `GetInterfaceX` is called to fetch the translator state. Sibling controls do the same. The cursor ribbon bar, palette scale dialog and pan/zoom ribbon bar use `as` or explicit casts on the trunk and translator. Probably `ICoreLogicTrunk` and `IResultTranslator` already inherit `ISupportGetInterfaceX`, so the casts are redundant. I'll confirm that against the interface definitions.

I'm dropping the casts rather than wrapping the lookups in a helper. A helper would only hide the same calls. The compiler accepts the plain assignment and member call only if the inheritance actually holds, so it checks my assumption for me. A null reference still ends up at the `GetInterfaceX` call in both forms. The existing `_translatorState == null` check and its `InvalidOperationException` stay as they are. In the same sweep I'm also tidying the `(ThreadStart)` lambda casts and other no-op conversions in neighbouring files. I'll check that `MAX_VALUE` is already decimal before removing its cast. The existing construction paths should keep resolving the same interfaces and throw the same messages when a lookup fails.